Across the proxy classes in LogicaNegociosPV.Proxy, many methods call the ws_pventa service or a query helper, store the result in a local variable, and return that variable on the next line. The same happens in catch blocks that build an empty DataTable into a local just to return it. These throwaway locals add noise, hide the plain pass-through nature of these methods, and tend to be flagged by code analysis. I want the methods to return the call results directly, with their behaviour left exactly as it is.

Right now methods such as Setec_deserializar_datoscliente, the SETEC_ConfirmarSeguro wrapper and GEN_EnviarSMS, plus the method that serializes dc into json_envio_datos, each assign their final value to a local like dds, datos_seguros, datos_confirmacion or respuesta and then return it at once. Two catch blocks do the same with DataTable dt = new DataTable(). The local is never read again, so it carries no meaning. The cleanup is to return the expression itself: the deserialized object, the service call result, or new DataTable().

I am only touching locals that exist purely to be returned. Where a variable is read after it is assigned, it stays. Setec_deserializar_datoscliente writes resp into json_recivo_datos before deserializing, so resp stays and only the deserialized value is returned inline. The same holds for json_envio_datos in the caller. Nothing is wrapped in a try that was not there before, and no catch changes what it hands back. The order of evaluation is also unchanged: the service client is still built first and the call still happens before return, so side effects and exceptions behave as before. An exception from DeserializeObject still lands in the same catch. The other proxy files get the same treatment for EjecutarConsultaNombreTabla, LN_GENERAL_EjecutarSQL, WS_GrabarDataSet, GrabarBarrasDescuento and the others. I leave stray formatting, such as the missing spaces in the GEN_EnviarSMS argument list, untouched so the change stays mechanical.

Since nothing should change in behaviour, tests only need to confirm equivalence. With a stubbed service, each wrapper should return the same object the service produces. json_recivo_datos should still be set before deserialization. Failing calls should still return an empty DataTable, or whatever the existing catch returns. The project should build without new warnings.